When the installer window opens, it needs to unpack its bundled package before anything can be installed. Today that startup step, which the window already awaits, has nothing behind it. Wanted: startup unpacks the package with visible progress, reports failures clearly, logs where the package landed, and lets the user close the window mid-unpack without leaving the setup in a bad state.

The window's startup already awaits PrepareBundledPackageAsync after showing the "Preparing bundled installer package" state, so I need to supply that method. It calls InstallPaths.PreparePackageAsync with a Progress that forwards to OnPackageProgress and a fresh cancellation token. On success it sets packageReady, logs the package directory, hides the activity popup and refreshes status. The close handling already keys off operationInProgress and the token source. I set only operationInProgress, not whatever flag triggers a rollback, so closing during unpack just cancels. That avoids treating a half-unpacked temp folder like a half-done install.

For edge cases, cancellation only gets a log line. Any other exception goes to SetupDiagnostics under "prepare-package", sets the progress text, and shows a failure popup with the message. The finally block disposes and clears the token source, clears operationInProgress, calls SetBusy(false), and runs CloseAfterOperationIfRequested so a close that was deferred during unpacking still happens. Tests should check that PreparePackageAsync unpacks into the temp path, reports "Unpacking installer package…", and ends at 100 percent.